The chain-lightning test destroys an enemy before the first FireChain, so it never checks what happens when a target dies while a chain is already in flight. The test should kill an enemy mid-chain and still confirm the chain moves on to the remaining enemies.

Today the test spawns at least six enemies, adds a Spy to each and sets each Speed to 0. It then destroys spies[1], waits 0.1, and calls FireChain twice with a 0.1 wait between them. After waiting until spies[4].chained equals 1, it asserts that spies 0, 2, 3 and 4 were chained once and spies[5] not at all. Because the enemy is gone before any chain starts, the test only shows that the chain skips a missing object. It never covers an enemy disappearing between hops while the chain holds a reference to it.

To change that, I move Object.Destroy(spies[1].gameObject) to just after the first FireChain and drop the earlier wait. The destroy now happens while the chain is running. After spies[4] is reached I add a one-second wait and fold spies[5] into a single assertion. That gives a late extra hop time to show up before I check that spies 0, 2, 3 and 4 were each chained exactly once and spies[5] never was. The test should fail if a dead target stops the chain, throws, or makes the chain jump too far.